The XML serialization helpers in the WebUi utility class carry needless clutter. SerializeObject re-reads the memory stream back out of the writer's BaseStream with a cast, and the UTF-8 conversion helpers copy their result into a throwaway local before returning it. This should be tidied so the code is easier to read, with the serialization output left exactly as it is.

Right now SerializeObject creates a MemoryStream and wraps it in an XmlTextWriter using a UTF8Encoding with no byte-order mark. After serializing, it assigns memoryStream from (MemoryStream)xmlTextWriter.BaseStream. That is the same stream it created, so the assignment and cast do nothing, and the comment justifying them only describes that no-op. I'll read ToArray straight from the original memoryStream. One thing a test should pin down is that Serialize flushes the XmlTextWriter, which isn't disposed, before ToArray. So a round trip through SerializeObject and DeserializeObject should confirm the output still contains the complete document. UTF8ByteArrayToString and StringToUTF8ByteArray each store the encoding result in a local and then return it, so I'll return the expression directly.

I'm keeping the default UTF8Encoding in both helpers so behaviour on invalid bytes doesn't change. The same cleanup is happening elsewhere, including dead locals, clearer loop and menu variable names, and renaming pageJson to pageXml at the DeserializeObject call site. Callers need no changes.